The session browser's "close selected sessions" action has no automated coverage. An admin who selects only some rows in the sessions grid expects exactly those sessions to end, and every other session, including their own, to stay open. It also expects the confirmation and result dialogs to appear and no server errors to occur. A test should pin this behaviour down so later changes cannot break it quietly.

The existing tests in this class run against a StandInServer and a hosted SessionBrowserControl, then assert that server.Errors is empty. None of them drives the multi-close button, btnMultyCloseSession. I want a test that sets up two sessions: the signed-in "тест" user, which is probably the default, and a second login "петров" that I add to server.Store.Logins and sign in. The test waits until sessionsBindingSource holds more than one row, clears the grid selection in sessionsView, and selects only the row whose UserId is "петров". The grid, the binding source and the button are private fields, so I reach them through reflection instead of widening the control's API just for a test.

Clicking the button shows dialogs, so I wrap PerformClick in Dialogs.Answer. I answer Yes to the confirmation and OK to the result, and capture the captions shown. The test should pin down four things. The captions are "Изтриване на сесии" and then "Затваряне на 1 сесии", which proves the count reflects only the selection. The list shrinks to one row. That row is "тест". No server errors are recorded. ClearSelection matters, because the grid probably selects the focused row by default and would otherwise close the wrong session. Waiting on the count instead of a fixed sleep keeps the test stable.